Invite rows that show a player's downloaded photo leak texture memory. Each row creates textures that are never freed, and the web request is never released. Opening and closing invite lists repeatedly makes memory grow. When a row goes away, it should free everything it allocated for its photo. The built-in default images must stay untouched.

Right now the photo coroutine reads WebServer.texture twice, once in the null check and once to encode. Each read of that property makes a new Texture2D, so every successful download leaves two orphan textures behind. On top of that, the PlayerPhoto copy built with LoadImage is assigned to Photo.texture and never destroyed when the row goes away. The WWW object itself is also never disposed. I'll read the texture once into a local, copy it through EncodeToJPG/LoadImage as before, and destroy the local right after. I'll also remember the copy in a field and destroy it in OnDestroy.

I keep the re-encode copy rather than displaying the downloaded texture directly, to leave behaviour unchanged. The default male/female images come from Resources.Load. They are assets and must never be destroyed, which is why only the downloaded copy goes into the field. If the field stays null, Destroy(null) in OnDestroy does nothing. The request gets disposed after both branches. PlayerObject has the same pattern and needs the same fix. Because it can reload photos, it should also destroy the previous photo before replacing it. A test should check that the texture count stays flat across repeated row creation and destruction, and that the default assets survive.